The trial balance module has no automated coverage. The active and passive layout lines, the account relations, the netting categories and the report built from them can all break without any test failing. I want one end-to-end test against the demo database. It should post a few entries, build a small layout and check the report's per-line and total balances. It should also confirm that a relation reroutes amounts and that zero lines drop out. Finally it should check ordering, renumbering and clean deletion. This area is easy to regress and hard to check by hand.

The existing tests in this class already exercise postings and per-account amounts through helpers like Post, Period, Row, D and Errors. The trial balance classes are not touched by any of them. TrialBalanceActiveAccounts, TrialBalancePassiveAccounts, TrialBalanceAccountsRelations, TrialBalanceCategories and the TrialBalance report itself have non-trivial behaviour that nothing currently guards. That includes sequence renumbering, relation rerouting and suppressing empty lines. I am adding one test that follows the style of its neighbours, and I am not changing any production code.

The scenario needs to be small but not degenerate. On one day I post 100 from 1110 to 3110, and on the next day 30 from 1210 to 1110. I run the report over a period that starts on the second day, so the first posting lands before it. The report should then show 30 on the 1210 line and 70 on the 1110 line, with an active total of 100 that matches the passive total. I still need to confirm that the report builds these balances cumulatively rather than only from in-period movements. If it doesn't, these expectations are wrong and I should find out now. I am assuming account IDs 1, 2 and 4 in the demo chart correspond to the accounts the comments name (cash, bank, suppliers). That probably needs a quick look at the seed data.

For the layout I deliberately insert the bank line with SequenceNumber 1 after the cash line already holds 1. I then check through a raw SQL query that the table stores bank at 1 and cash at 2. Asserting on the stored rows rather than on the DataTable order pins down the shifting behaviour itself. Later I delete the cash line and check that only bank remains at position 1, which shows the delete path doesn't leave gaps. I also count rows from GetDataTable on both sides, to make sure the Type split between active and passive lines holds.

The relation is the subtle part. With MainAccountID 2, CorrAccountID 1 and DebitCredit 1, the bank's debit should be attributed to the cash line. Cash should then show 100, and the bank line should net to zero and vanish from the output entirely. I assert both: the rerouted amount, and an empty Select for Account1='1210'. The second check matters because a report that keeps zero rows would still pass a pure amount check.

Categories only get create, update, read and delete coverage here. Testing what netting does to the report would need more setup, and I would rather keep that separate. I fetch the category back with Get and compare Note, so the round trip through the database is covered, not just the in-memory object.

The test ends with cleanup assertions. Deleting the category and the relation must succeed through their Delete methods. A single SQL count over both tables must then return zero, so I can be sure the deletes actually remove rows rather than mark them. The whole test runs inside a DemoDatabase using block like the others, so it does not leak state into other tests.